The image-import wizard test only covers the happy path: the user picks the station's image field once and the import succeeds. Nothing checks what happens when the user first picks an image field on a table that has no stations. That mistake should be refused with a clear message. The user should then be able to pick again and finish normally, and the wizard should show the right explanation of where the data will go. Please extend the existing test so this recovery path, and the text the user sees, cannot regress unnoticed.

Today ImagesNamedAfterStationsGoIntoTheStationImageField adds a single "Photo" image field to the station table in the template setup. When the driver reaches ConfigureImages, it invokes ButtonSelectField_Click once through reflection. The picker handler selects photo in the TemplateTreeView and clicks buttonOK. The test then asserts that the steps were SelectImages and ConfigureImages, and that exactly one dialog appeared, containing "Image successfully Imported". So a wrong first choice is never exercised, and neither is the wizard's warning label.

To exercise the rejection, the template needs an image field that is valid as an image target but does not belong to a station table. I'll widen the setup lambda into a block that still adds "Photo" to station and also creates a "logo" table with a "Picture" image field. That is the simplest table that plainly has no stations.

To drive two selections, I'll hold the choices in a Queue<Field>, logo's Picture first and then photo. The picker handler dequeues instead of always selecting photo. On the ConfigureImages side, the single reflective click becomes a loop that keeps invoking ButtonSelectField_Click while picks remain. I prefer this to hard-coding two calls because the number of clicks then follows the list of picks, and every dequeue matches one opened picker. One edge case: if a click ever fails to open the picker, nothing dequeues and the loop never ends. That would show up as a hung test rather than a silent pass, which I can live with. Ordering the wrong pick first matters, because the last accepted choice has to be the station field for the import and the colour checks that follow to still mean anything.

After the loop, still inside the BeginInvoke on the UI thread and before releasing driver.Hold, I'll read labelWarning's Text into a local. That captures what the user sees once the valid field is chosen. Reading it later, after the wizard closes, would be unreliable.

The assertions need to pin down three things. There must be exactly two dialogs. The first must contain "The chosen element is not a station table" and the second "Image successfully Imported", so both the order and the count are fixed. The warning must equal "The data will be imported to the station related table. Samples and Sample Results will be created." exactly. The steps assertion and the station colour checks stay as they are. They confirm that the rejected pick left no lasting trace and the images still land in the station Photo field.